When a project is read back from SQL Server, the availabilities on its resource calendars come back without their stored keys. Saving the loaded project again does not persist edits to those availabilities, and deleted ones may stay in the database. Updating a loaded calendar's availabilities, including removals, needs to round-trip correctly.

The reader in the SqlServer layer builds each resource calendar availability from the data reader. It passes StartDate, EndDate, Units, AvailabilityMode, ItemText, ImageIndex and LimitedHours to the Availability constructor, then adds the result to the ResourceCalendar. It never assigns the row's key, even though availKey is already available in that loop. My guess is that UpdateDB matches availabilities to existing rows by key. If so, an unkeyed availability looks new, so changing its text or deleting it never reaches the original row. The simplest fix is to set rescalAvail.Key = availKey before AddAvailability. That keeps identity from the database, so I don't have to match rows by dates or text, which would be fragile. I still need to check that AddAvailability keeps an existing key and does not overwrite it.

The test builds a small project and adds a second hard availability, "Course", next to the existing "Holiday". It saves the project and reads it back. It then renames Holiday, deletes Course through DeleteAvailability, and calls UpdateDB. After reading the project again, the test should find exactly one availability, "Long holiday". That covers both the changed row and the removed row.